Several UI tests simulate a lost network by killing the sign-in service with the same inline pkill command, repeated in each test. We want one shared way for tests to take the service down, so that the kill pattern lives in a single place and stays consistent.

Right now QrErrorStaysOnTheRetryButton in LauncherTests runs Process.Start("pkill", "-f studio-server/build/bin/Server").WaitForExit() directly. MaterialDownloadThatFailsEnds in StudioTests does the same thing when serverUp is false. If the server's build path or process name changes, every copy has to be found and fixed by hand. SignInServer already owns starting the service and reading its state (SentCode, Log), so stopping it belongs there as well. I'll add a static Stop on SignInServer that runs the same pkill and waits for it to exit. Its doc comment will say that a new SignInServer brings the service back, because the fixture is what restarts it. Then both call sites can call SignInServer.Stop().

In the same spirit, StudioTests should build the material path from SignInServer.Log rather than hardcoding the /tmp path. ViewTests can reuse HotKeyExpressionTests.Saved, which makes Saved internal and drops ViewTests' now-unused Newtonsoft.Json.Linq import. Behaviour should not change. A test that stops the server still needs to see the retry/error state, and later fixtures should find the service running again.